In the hourly login reward timer, the UpdateTimer method keeps its label in a local variable called `text`. That name is easily confused with the `m_Timer.text` property it is compared to and assigned to. The variable should get a clearer name so the method reads unambiguously. Behaviour must not change.

UpdateTimer builds a string from the remaining TimeSpan. When remainingTime.Ticks is zero or negative, the string is "GET!". Otherwise it is the result of LoginSlotDataKr.GetRemainTimeTxt. The method then assigns the string to m_Timer.text, but only if it differs, so the label is not rewritten every frame. The local is named `text`, which makes `m_Timer.text != text` and `m_Timer.text = text` read like a property compared with itself. It is also a common member name on UI components, so it invites confusion. Renaming it to `timerText` states its purpose and sets it apart from the property.

This is a pure rename inside one method. The variable has no uses outside it, so nothing else needs to change. The Ticks <= 0 check, the "GET!" string, the call to GetRemainTimeTxt and the change-only assignment all stay exactly as they are. A test would only need to confirm the label still shows "GET!" at zero or negative time, shows the formatted remainder otherwise, and is reassigned only when its value changes.